The kiosk print-log code in SharedKioskLogPrint-related methods builds its SQL by pasting the computer name, HN and VN straight into the statement text. When any of these values contains an apostrophe or a backslash, the statement breaks or changes meaning, so lookups, inserts and deletes on kiosk_log_print can fail or hit the wrong rows. These values should be stored and matched exactly as given, whatever characters they contain.

Right now the lookup by computer name, the delete-then-insert that records a print, and DeleteLogPrint all concatenate raw strings between single quotes. A single quote in computerName, hn or vn ends the literal early, and because the SQL uses CURDATE() and CURTIME() this is probably MySQL, where a backslash also acts as an escape inside a string literal. So both characters need handling. The cleanest fix would be bound parameters, but PeldevioGetDataSql and PeldevioSqlCommand take only a SQL string here, and I would rather not rework that connection wrapper for this. Instead I am adding one private static helper, EscapeSql, that doubles backslashes first and then doubles single quotes. The order does not matter: doubling quotes first and then backslashes would not interfere here, but escaping backslashes first keeps the rule easy to reason about.

A null input is returned as null, and concatenating null in C# yields an empty string, so the current behaviour for null stays the same. Every place in these methods that injects one of the three values goes through the helper, including both uses of computerName in the delete-plus-insert. Other files that build SQL the same way still need a look. A test should write and then read back a computer name like O'Brien\PC and confirm that the row is found, and that the delete removes only that row.